The local-drawings list in the part picker (the Open dialog that Add Part uses) works out each folder and file name by cutting the current folder's text out of the full path. That only works when the typed or remembered folder matches the system's path exactly. When it doesn't, the full path or a wrongly cut name shows up. Folders and files should always be listed by their own name, as the file system reports it and in its own case. Opening a subfolder and picking a drawing should then hand back a name that Add Part can join to the folder.

Right now LoaddgLocalDrawings works out each entry's display name by text surgery. It upper-cases the full path and removes every occurrence of the upper-cased current folder text (cboLocalDrives.Text). Where that text has no trailing separator, it removes the text plus "\" instead. It then takes that many characters from the right of the original path, so the name keeps its case. Folders go through three branches. The "C:\" branch and the trailing-"\" branch are identical, and the third adds the separator. Files repeat the same logic in two branches while the DataTable rows are filled.

All of this depends on the combo text being a literal prefix of what GetDirectories and GetFiles return. If the text differs in anything but letter case, the Replace finds nothing and the whole path is listed as the "name". That could happen with a different separator, a doubled slash, or a path the system normalises differently. Replace also removes every match, not just the leading one, so the cut is not tied to the start of the path. Upper-casing for comparison is a further source of length mismatches, which is probably rare but possible. Whatever ends up in the list is what the click and double-click handlers later join back onto the folder, so a bad name also breaks navigation and the pick itself.

The name is simply the last segment of the full path the file system hands back. I don't need the combo text at all, so I'll drop the branching and call the project's shared Utilities.GetPartNameFromPath on each folder and each file. That removes the strFileName, strtemp and strTemp2 locals. I prefer it to patching the prefix logic with StartsWith or case-insensitive compares, because it takes the fragile input out of the calculation entirely, and it gives folders and files one rule. Before relying on it I still need to confirm how that helper treats a path ending in a separator and a name with no extension, since it is used for both here.

The edge cases are a root like "C:\", a folder text with or without a trailing "\", names with mixed case, and a subfolder whose name repeats part of its parent. Each of these should give back only the final segment. Nothing else in this method should move. The "Folder" type sub-item, the image index 1, the size and date columns, and the DataTable sort all stay as they are. The handlers that combine cboLocalDrives.Text with the selected item's text still need a look, to be sure they expect a bare name, which is what they got before in the cases that worked.

A test should open the picker the way AddParts does, on a fresh folder that holds a subfolder "Sub" and a few drawing and non-drawing files. It should assert that the listed texts are bare names such as "Sub" and "Door.dwg" and not full paths. It should then double-click into Sub and check that the list shows that folder's drawing by name. Finally, picking it should hand back an item whose text, joined to the folder, gives the real file path. The preview setting should be off so no AutoCAD is needed.